The Start menu shortcut step in the miner setup program is written awkwardly. The shell object is kept as a plain object and cast at the point of use, which makes a one-line statement harder to read than it needs to be. Tidy this step so it reads plainly. The shortcut it creates and the rest of the install must not change.

Once the package is unpacked, and unless `test` is set, setup creates a `WScript.Shell` COM object through `Activator.CreateInstance` and `Type.GetTypeFromProgID`. It stores that object in an `object` variable and casts it to `dynamic` only to call `CreateShortcut`. The link it returns is already `dynamic`, and its `TargetPath` and `WorkingDirectory` are set before `Save`. The behaviour is fine. The cast is just noise. I could keep the cast, or move to a typed COM interop reference, but the second adds a dependency for one call. Declaring `wsh` as `dynamic` from the start matches how `link` is handled and removes the cast. The binding is late either way, so nothing changes at runtime.

If the ProgID does not resolve, `CreateInstance` still throws. The outer catch returns 1 and shows the message only when `args.Length` is 0, and that path stays the same. Test mode returns before this step, so an automated test cannot reach it. A manual install should confirm that the shortcut points at "Start Miner.cmd" and uses `app` as its working directory.